Adding files on the genetics form breaks when the chosen path uses forward slashes, as paths do on Linux or macOS and as some Windows tools produce. The association, region, gene moves, gene CSV and UDF files are each copied into the project's working folder and recorded by name only, but the name is found by looking for a backslash alone. With a path such as /home/user/data/moves.csv that lookup fails, so the copy throws before anything is recorded. Any absolute path, with either separator, should be copied and recorded under its bare file name.

In btnAddFiles_Click, and in the region handling just after the association step, each file's path is handled the same way. The code takes thisFile.Substring(thisFile.LastIndexOf(@"\")) to get a suffix that still has the separator at its front, appends it to m_Project.WorkingFolder to build the copy target, and then takes Substring(LastIndexOf(@"\") + 1) to get the bare name. That name goes into AssocFiles, RegionFiles, GMovesFile, GCSVFile or UDFFile. The existing comment already states the limit: a path with no backslash gives -1, and the first Substring then throws.

The cause is that only '\' is treated as a separator. On a non-Windows system, or whenever a path uses '/', LastIndexOf returns -1, Substring(-1) raises an exception, and nothing after it runs. For the association and region files the read has already happened by then, so the population is changed but the project records nothing. For gene moves, the gene CSV and the UDF file the copy comes first, so the step fails before any read.

The fix I want is to search for whichever separator comes last, '\' or '/', by using LastIndexOfAny with both characters at every one of these call sites. The code hints at a neater route through Path.GetFileName and Path.Combine. That would change behaviour in ways I do not want to take on here: the comment requires that WorkingFolder not end in a separator, and the concatenation relies on the kept leading separator. Path.Combine would treat that folder differently, and on Unix GetFileName ignores '\' anyway. Switching to LastIndexOfAny keeps the concatenation and the comment's guarantee exactly as they are and only widens what counts as a separator.

On edge cases, a path that mixes separators, such as C:\data/a.txt, now splits at the last one of either kind, which is correct. A bare name with no separator still gives -1, so the first Substring still throws, and the comment must say this for both characters rather than only the backslash. On a Unix path the kept suffix begins with '/', and WorkingFolder plus "/moves.csv" makes a valid path there. When WorkingFolder uses backslashes but the suffix starts with '/', the result is mixed, which Windows accepts.

There are ten call sites in all: the copy target and the stored name for associations and for regions, the same pair for gene moves and for the gene CSV, and the UDF copy plus the UDFFile assignment. They should all change together so none of them is left splitting on backslash only. I also update the two comments in the association block to say "\ or /". The order of reads, copies and GHistory or kinship recalculation stays the same.

A test should set txtGeneMovesFile to a file built with Path.Combine under a temporary directory, so it uses the platform's own separator. It should then invoke btnAddFiles_Click and assert that project.GMovesFile equals just "moves.csv" and that the file exists in project.WorkingFolder. On a Unix runner this exercises the forward-slash case that fails today, and on Windows it guards against regressions in the backslash case.